The server code has redundant casts and pointless temporaries. Generic deserialize calls cast their result to the type they already return. BitConverter results are cast to their own type. Values are stored in a local only to be returned on the next line. This noise makes the code harder to read and review. The cleanup should leave behaviour unchanged.

In the warphenge bank, loading hengeList wraps USerialization.Deserialize<Dictionary<Vector3Int, WarphengeData>> in an explicit cast to that same dictionary type. Because the call is generic over the target type, it probably already returns that type, so the cast adds nothing. The lookup that returns hengeList[key] first copies the value into a local named hengeCopy. The name suggests a copy, but it is just the same value handed back. The network query does the same with returnedList before returning matchedNetwork.ToArray(). I want to return these expressions directly and drop the casts.

The same pattern shows up elsewhere. The corpse, creature, sapling, crop and expiry loaders cast the deserialized lists and dictionaries to their own types. CreatureData casts BitConverter.ToInt32 to int and ToSingle to float. I'll clean those up too. The result should be identical, so no behavioural test is needed. Existing load and save round-trips and the affected code paths still need to compile and pass.